Two world behaviours are broken. A camera set to follow velocity never turns toward the target's flight direction. A bird taken back from the pool keeps its spent visibility-check count, so it vanishes at its first check. Both need fixing and tests.

In CamSmoothFollow, wantedRotationAngle is only set from the target's eulerAngles when followVelocity is off. With it on, nothing updates the angle, so the camera keeps its old heading. The fix is to derive the angle from currentVelocity with Quaternion.LookRotation. The demo setup wants a side view, so it turns followVelocity off explicitly. In the existing camera test, I clear isFixedToPos, give the target a velocity of 30 along +z and run 2 seconds. Then I check that the camera's horizontal forward is within 10° of +z. I flatten y out so pitch doesn't matter, and the tolerance is loose because the follow is smoothed.

BirdFly resets rot when a bird is reused from the pool but not tout. A bird that used up its five checks probably starts its next life with none left and gets deactivated at the first check, 3 s after spawn. Resetting tout to 5 there fixes it. The test extends the five-check case: it respawns a Bird from the "Birds" pool at (0,0,10) and runs 3.1 s, just past that first check. Then it asserts the bird is still active.